The offset-from-a-nearby-line proposal works out each line's page box on its own. It also calls the cut producer under an old name and argument order. It should share the search's line-to-box logic, skip lines that have no usable box, and follow the clearer naming used elsewhere.

Right now this proposal builds a ScalarRecipeBox for every OCR line by dividing Left, Top, Right and Bottom by the page's PixelWidth and PixelHeight. It keeps every line whose trimmed text is non-empty. That repeats normalisation the rest of the search probably does through a shared Box(line, page) helper. It also never drops a line whose box can't be formed sensibly, for example when the page has no pixel size. I'll take the box from that helper and filter out null boxes next to the blank-text check. That way a bad line is skipped instead of producing a nonsense region. The helper's exact null conditions still need a look.

The cut producer is being renamed. The old Cuts becomes Candidates, with kind now before the answer, and NormalisedCuts takes the Cuts name. So the anchor loop has to call Candidates(selected, start, printed, kind, example.Answer) and still take only the first eight. The other call sites and the ScalarRecipeSource field renames change alongside. A test should pin down that a line without a box yields no offset candidates and that the eight-cut ordering is unchanged.